Dialog button handlers play their click sound with the bare number 0, which says nothing about which sound it is and breaks silently if the sound list is reordered. Every dialog button should request the button click sound by a readable name, with no change in what players hear.

In this dialog, PushCreateID, PushInputID and PushClose each call SoundManager.PlaySE(0). The same call appears in the other dialog classes too, such as DialogCommon, DialogCheckUpload and DialogInputHandoffCode. A raw 0 hides intent. It ties every caller to the order of the sound table, so a reordering would swap the click sound everywhere without any compile error.

I am pointing these calls at the named entry SoundManager.SEDATA.SE_BUTTON. I am not adding a per-dialog constant or a helper method, because a helper would still scatter the meaning, and a single enum entry lets the compiler check each call. This only holds if SE_BUTTON maps to the sound that 0 plays today, and if PlaySE accepts the enum, so I need to look at SoundManager for both. Every other PlaySE(0) call site gets the same edit. A check should confirm that pressing a dialog button still plays the same click.